The custom library uses record type names that no longer describe what the records are. Children made for symbols and hatchings are described as "sparse line types" and "patterns". Several places in the code also disagree about what those records should be called. The NLCS record types should be named after the things users actually browse: symbols, hatchings, folders and objects. That way each code path reads as what it handles, for example symbol .dwg files and hatching .pat files.

In CustomInsert, CreateChild prefixes the parent's main group with "S" when the type is NlcsRecordType.SparseLineType and with "A" when it is Pattern. The file-path logic uses the same two values. The first resolves to NlcsSymbolsFolder\Bib\FullName.dwg and the second to SupportFolder\FullName.pat. So the "sparse line" branch is really the symbol branch, and "pattern" is really hatching. The new item-group view model switches on NlcsObjectBrowserType.Symbol and Hatching, a separate enum, so the record type member names would line up with those names. I'm renaming the members to Symbol and Hatching rather than mapping between old and new names here. A mapping layer would just keep the confusion around. The "S"/"A" prefixes and the path rules stay exactly as they are, and the summary comment gets updated to match.

The enum's other members are also being renamed elsewhere: Group becomes Folder, and None becomes Object in CustomLibraryService.CreateObject. Every switch or comparison on the old names has to be updated, and the compiler will catch those. I also need to check for persisted or serialized values that store names instead of integers. A test should confirm that CreateChild with Symbol gives "SX" and with Hatching gives "AX" for main group "X", and that the resolved file paths are unchanged.